The built world-map scene stacks all twelve team buttons of a league on the same spot, so their layout can't be checked. After an unlock, the pointer and the watch-video button can't be checked either. The buttons should sit in a readable grid, and the pointer and video button should land beside the right teams.

Right now Teams creates twelve Image objects under the list, named 1 to 12. Each gets a Button and a Name Text. None of them is given a position, so they probably all sit at the list's origin. While every lock sits at the same point, any placement bug in UiWorldMapMenuListener is invisible. That code mixes teamLocks' world position into teamPointer's and watchVideoButtonSprite's localPosition. I'm also changing it to use localPosition. To test that fix, the teams need distinct places, so I'm laying them out in rows of four. Column is (i-1)%4 times 200, minus 300. Row is 150 minus (i-1)/4 times 150. That gives three rows centred near the origin. I'm not adding a layout group, because a plain localPosition is enough here and is simpler to reason about in a test.

The test in WorldMapTests should pin two things after unlocking. The pointer's world y must match teamLocks[3]'s y, since the pointer is offset only in x. The video button's world position must equal teamLocks[4]'s. Both checks only make sense because the locks now differ in height and column. One thing still needs a look: whether each lock's parent is the team button itself.